On Mono, some text never shows. The song list rows leave out their numbers and names, and the hit and miss counts go blank, both folded and open. The tests check only the Text property, so they pass anyway. Players need to see these values, and the tests should catch it when they vanish.

The test harness has Text and Ctl helpers that read properties through Do. A control whose Text is set but never painted passes every assertion. The bugs are visual: Mono drops the text of a button that is less than 9 pixels taller than one line of its font, and of a label whose line is taller than the label. So the tests need a check on what is actually painted. I will render the control with DrawToBitmap and look for pixels near its ForeColor. I allow a summed RGB difference under 60, because antialiased glyph edges blend toward the background. I skip a 3-pixel frame so borders and edges don't count as ink.

An alternative would be to assert on font and size arithmetic. That would only restate the fix instead of checking what shows. Edge cases: a ForeColor close to the BackColor would give false positives, and a control 1 to 6 pixels wide or tall returns false, while one with no width or height throws, as Bitmap rejects a zero size. The check needs System.Drawing. The song-row and score-count tests will call it, both folded and after clicking image9.